Voice messages in the chat view misbehave. Bubbles that have left the screen keep reacting when a clip ends. Stopping one bubble's animation can leave its audio playing. When a voice message fails to load, such as on a download error, nothing tells the user. Only bubbles on screen should respond to playback ending, a stopped bubble should really go silent, and a failed load should show a short "please retry" tip.

Today the constructor attaches Media_MediaEnded to the shared media player and never detaches it. Every voice control ever built stays subscribed, even after it is unloaded, so stale controls keep handling MediaEnded and are kept alive by the player. I'll detach in Unloaded. A control can be loaded again later, probably when a list re-shows it, so Loaded must reattach. Doing -= before += there and in the constructor keeps exactly one subscription, even though the constructor already subscribed before the first Loaded. I keep the handler per control instead of moving to one central handler, because each control already tracks its own IsPlay state.

In Voice_MouseLeftButtonUp, the branch that resets the earlier control's animation with GotoFrame and Pause and clears its IsPlay flag never stops the player, so I add media.Stop() there. The catch block swallows every exception, including a bad Tag cast, so it will show a Tip instead. The same pattern of tips in place of silent catches is going into other views too. A test should check that an unloaded control no longer receives MediaEnded, that a reloaded one receives it exactly once, and that a failing load shows the tip.